At the end of a round, the end-of-round popup always lists players by final points, highest first, even in pair mode. For pairs the order should match what the base player setup produces, so that partners keep their intended arrangement instead of being reshuffled by score. Non-pair games should still show the highest score first.

The five-argument SetPlayers overload calls the four-argument one with inverseSort forced to false, then always re-sorts the result by FinalPoints descending. It ignores its sort parameter completely. The caller already passes !pairs as sort, so the intent was plainly to skip the re-sort for pairs. Because the parameter is never read, pair games get score-ordered too. The fix is to honor sort by wrapping the descending Sort in a check on it. I leave inverseSort unread, since the inner call hard-codes false and changing that is a separate matter.

The comments at both sites need updating. The caller's note should say the overload sorts highest first except for pairs, and that only inverseSort is ignored. With sort false, the list comes back in whatever order the four-argument overload returns. That order is probably the one that groups partners, but it still needs a check. A test should confirm that non-pair results come back descending by FinalPoints and that pair results keep the base overload's order unchanged.